The CURRENT date keyword can only resolve to the start of the current week or month. Users also need the start of the current year, quarter ("kvartal") and ten-day decade ("dekaad") for period-based reporting. These should work like the existing periods and be covered by tests.

Today the period switch handles only MONTH and WEEK. Any other unit falls to the default branch and returns the reference date unchanged, so a year, quarter or decade request quietly yields today. I am adding cases next to MONTH. YEAR returns January 1. QUARTER takes (Month − 1) / 3 * 3 + 1 as the month. DECADE starts on the 1st, 11th or 21st. I cap the decade index at 2 so that the 31st belongs to the third decade rather than producing a 31st start day. The test uses the words "kvartal" and "dekaad", so I still need to check how those are mapped to QUARTER and DECADE.

Because the tests depend on the real date, I will assert properties rather than exact values. The year start is January 1. The quarter start is on day 1, its month % 3 is 1, and it lies 0 to 2 months back. The decade start is day 1, 11 or 21 and lies 0 to 10 days back. The upper bound of 10 covers the 31st.